The doc comment on the method that packs upgrade state for the online opponent says the string holds 24 integers. The method actually writes 26 '#'-separated fields, so anyone writing or checking the receiving parser against the comment would get the count wrong. Please correct the comment. While there, tidy the same area without changing behaviour. The local in that method has a name that suggests it only covers sausage-pan data, and the upgrade-sum switches wrap every upgrade-check call in an `(int)` cast that adds nothing.

`sendUpgradeValueToOtherPlayer` builds one long concatenation from `PlayerPrefs.GetInt` reads, joined with "#". It starts with `TikkiPanCount_first` and `TikkiPanUpgradeNo_first` and ends with `BurgerPlaceCount_first` and `SausagePlaceCount_first`. Counting the operands gives 26 values. The comment above the method says 24, and it also tells the receiver to split the string in exactly this order. That makes the count the one number someone writing or checking a parser will trust, so getting it wrong is a real hazard and not just cosmetic. The fix to the comment is to make it say 26.

The local holding the result is called `sasUpgradeString`. The "sas" prefix is used elsewhere in the file for sausage items, as in `sasPanUpgradeNo_first` and the "sausage+sas" cases, so the name wrongly suggests the string only carries sausage data. I'll rename it to `upgradeString`. It is declared and returned inside this one method and is never used outside it, so nothing else needs to change. The return value and the order of the fields stay exactly as they are. That matters, because the receiver depends on that order.

The second cleanup is in the two switch blocks that total upgrade levels for an order name. One block calls `itemUpgradeCheck` for the local player and the other calls `itemUpgradeCheck_online` for the opponent. Every call is written as `(int)itemUpgradeCheck(...)` before it is added to `sumOfItem`. I'm dropping those casts because they are noise repeated about forty times. The cases cover the burger combinations, fry, drink, the two sausage combinations and the two cupcakes.

Dropping the casts only keeps behaviour the same if both check methods already return `int`. If either one returns `float` or another non-integral type, the cast was truncating the value, and removing it would either stop compiling against an `int` `sumOfItem` or quietly change the sums. Before I edit anything, I still need to check the declared return types of `itemUpgradeCheck` and `itemUpgradeCheck_online` and the declared type of `sumOfItem`. I'm dropping the casts only once that check is done. I'm also not touching the string keys passed to these methods, including the spelling "lattuce", because they have to match what was stored in `PlayerPrefs`.

I'm keeping this change narrow on purpose. It would be tempting to go further, for example rebuilding the upgrade string from a table of keys or merging the two nearly identical switches. Either of those would risk changing the wire format or the sums, and the goal here is a correct comment and clearer code with no change in behaviour. The comment's description of the matching `*_online` field range is a separate question. It deserves its own look against the receiving code rather than being folded into this tidy-up.

A test should build the upgrade string from known `PlayerPrefs` values and check two things. Splitting it on '#' should give 26 parts, and those parts should come back in the same order the method writes them. That pins both the corrected count and the unchanged format. For the switches, a test should set a few `*UpdateNo_first` values and check that `sumOfItem` for "burger+tikki+tomato+lattuce", "sausage+sas+sauce" and one single-item case equals the sum of the expected per-item contributions. It should cover both the local path and the online path, so that dropping the casts is shown not to affect the results.